Native calls in the CTUtilCLR wrapper classes go through a static class called Module1. Calls like Module1.free((void*)format) carry casts that do nothing. The name says nothing about the CoffeeTime library these calls reach. Readers and maintainers should be able to tell at a glance which native library each call goes to. Freeing, copying and other behaviour must stay exactly as it is.

MusicFormat owns a native format block. Dispose(bool) has two branches, and each one frees it through Module1.free((void*)format) and then sets the pointer to null, so a second call finds null and does nothing. The summary comment names Module1.free as well. Module1 is an unclear name for the holder of the CoffeeTime native entry points. The project is moving these calls to CoffeeTimeLib, and the bone, matrix, FFT, camera controller and init/exit wrappers change the same way. So here I switch both free calls and the doc comment to CoffeeTimeLib.free.

I also drop the explicit void* cast. Other call sites such as the camera controller and FFT cleanup pass typed pointers straight in, so free most likely takes a void* and the implicit pointer conversion covers it. Keeping the cast would just be noise.

The null check and the reset to null stay as they are, so double dispose and finalizer-after-dispose still skip the free. A test should dispose twice, and dispose and then finalize, and confirm the block is freed only once.